When a histogram plot sheet item that has no input gate is copied onto another histogram, the target keeps whatever input gate it already had. A copy should make the target match the source, so a missing gate should leave the target without one too. I want a test that pins this behaviour down.

The only change here is a new test in the model tests. The test builds a protocol with a plot sheet and two histogram items, gives the target a linear gate on the default data set, and copies the ungated source onto it with CopyTo. It then expects the target's InputGate to be null. I still need to check how HistogramPlotSheetItem.CopyTo handles InputGate. It probably copies the gate only when the source has one and skips the assignment when the source's gate is null, which would leave the old value in place. If so, that method needs to assign null as well.

The test should fix the null case in particular. The non-null case likely maps the gate to the target data set and may already work, and a target that starts ungated would pass even with the bug. That is why the target starts with a gate of its own. I follow the existing tests' pattern of creating a disposable AnalysisModel and a worklist protocol, and I use the single default DataSetRef so that data-set mapping plays no part.